The Systems code misspells "elapsed" as "ellapsed" in the time-tracking fields, including ellapsedSoFar and timeEllapsed. The spelling is applied inconsistently, and the fields are awkward to find and read. The names should be spelled correctly everywhere, with no change in behaviour.

This system keeps a float field, ellapsedSoFar, that gathers each frame's ElapsedGameTime.TotalSeconds. While the total is greater than TimeStep, Update takes one TimeStep off it and increments totalAbsoluteTime. That turns real time into whole ticks and keeps the remainder for the next frame. Nothing about this logic is wrong. The only problem is the misspelled name, which recurs across the Systems namespace as ellapsedSoFar, timeEllapsed and plain ellapsed. I want the word spelled the same way in every system so the names can be searched and read reliably.

The field is private, so renaming it to elapsedSoFar touches only its declaration and its uses inside Update. The comparison, the subtraction and the increment stay exactly as they are. The same rename has to be made in the other systems, including any comments that quote the old name. I should search the project for any remaining "ellapsed" so none are missed. No new test is needed, because behaviour does not change. A clean build is the check that no reference was left behind.